In the fly-the-airplane minigame, a ring the plane has flown through never leaves play. It plays its "end" clip and then stays. The rings behind it therefore never move up into the three that can be collected, and the flight stalls. Flown-through rings should go away once their clip ends.

FlyAirplaneRing keeps the game state that FlyAirplane reads: collected, active, marked for deletion, and the ring's index in flight order. When the plane passes through, the ring is marked collected and plays its "end" clip on ringAnimation. Nothing ever sets markedForDeletion after that. FlyAirplane removes rings based on that flag, so a collected ring stays counted among the collectable ones, and the rings after it never advance.

I'll add an Update to the ring that sets markedForDeletion once collected is true and ringAnimation is no longer playing. This lets the clip finish before FlyAirplane removes the ring and, probably, calls Dispose to release the tinted material copy. Setting the flag at the moment of collection would cut the clip short. Running a timer from FlyAirplane would duplicate the clip's length. A ring that isn't collected must never be marked, whatever its animation state. A test should fly through a ring and confirm it is removed only after its clip ends, and that the next ring then becomes collectable.